The check box bar item lays out its glyph and content through a two-column grid, and the item does not size or align well inside bars and menus. The glyph should sit at its own size with the content right after it, and the item should take only the width it needs.

CreateContentTemplate builds a Grid factory and appends two ColumnDefinition factories. The glyph image goes in the first column, which the doc comment calls auto-sized. A ContentControl bound to Content goes in column 1. I can't tell from these lines how the second column is sized. If it takes the remaining space, the grid probably fills whatever width the bar item hands it, so the item does not shrink to its content. Another explicit column setup would just keep that fragility, so I'm replacing the Grid with a StackPanel whose Orientation is Horizontal. A horizontal stack always gives each child its desired width, in order, which is exactly "glyph first, content after".

The column definition factories are still built but no longer appended. The Grid.ColumnProperty values on the children do nothing in a StackPanel, so that leftover is harmless, though I could clean it up. The variable name gridFE stays as it is for now. The doc comment needs to describe the horizontal panel. A test should check that the glyph renders to the left of the content, that an item without an image still shows its content, and that the item's width follows its content instead of stretching.